Inside the Data.Gradual namespace, the name `Utility.NIBBLELINK_DATA` is ambiguous or no longer resolves to the nibble-link structure in the Common utilities. The gradual validators, this one included, need to point unambiguously at that type so the project builds and the digit-range links keep working.

This validator sets nibble masks and then builds two `NIBBLELINK_DATA` records. One covers digits 1–5, with start nibble 0 and five nibbles. The other is Digit_46 and starts at nibble 3, so it shares digits 4 and 5 with the first group. Both are passed to `m_NibbleValidation.LinkNibbles` by ref. The code names the type as `Utility.NIBBLELINK_DATA`. From inside `Data.Gradual` that bare `Utility` probably now binds to something other than the Common one, or it no longer binds at all. I qualify it fully as `Common.Utility.NIBBLELINK_DATA`.

A using alias or a using directive could also work. Full qualification is still the clearest choice, and it matches what every sibling validator in the namespace is getting. The field values and the overlapping ranges stay as they are. Any other files that still say `Utility.NIBBLELINK_DATA` need the same edit. I have to confirm that the struct really lives in `Common.Utility`. A build plus the existing validator tests should show that the overlapping digit 4–5 limits still apply.